BootDetector carries some needless clutter. It copies the drive root into a second variable that is never changed, and it declares the probe loop's counter outside the loop even though nothing reads it afterwards. This makes the boot-detection logic harder to read than it should be. I want it tidied so it reads plainly, with UEFI and legacy detection behaving exactly as they do now.

The method takes the root from Path.GetPathRoot(full), returns early if it is blank or missing, and then assigns it to rootPath. Every later path, from EFI\BOOT to BOOTMGR, NTLDR, IO.SYS, ldlinux.sys, grldr and boot\grub, is built from that copy. Nothing reassigns rootPath, so it is only an alias. I'll drop it and pass root straight to each Path.Combine call. That is safer than renaming root to rootPath, since the name root is already used in the guard just above. The probe loop declares int i before the for statement. Within the part of the method I'm editing, i isn't used after the loop, so I'll move the declaration into the for header to limit its scope. Before committing I still need to check the rest of the method body to be sure nothing further down refers to i or rootPath, or the build will break.

Behaviour should not change. The same probe names are checked in the same order, the first match still decides the result, and LegacyLikely is set under the same OR of file and directory checks. No other file needs to change. Any existing tests should pass as they are. If I add coverage, it should build a temporary root containing EFI\BOOT with one probe file and check the UEFI result. A second case should place BOOTMGR or boot\grub there and check LegacyLikely. These pin down that the refactor kept every lookup pointing at the same root.